In the ST.Items.Entities namespace, this interop wrapper class declares native method-info pointers for SetItemCount, SetWarehouseCount and TakeOutOfWarehouse. Only TakeOutOfWarehouse can actually be called from managed code. Callers that need to set an item's count or its warehouse count have no managed entry point, even though the game side has both methods. Please expose SetItemCount(int count) and SetWarehouseCount(int count) on this type, callable the same way as TakeOutOfWarehouse. While in this area, tidy up the using directives in the item entity wrappers that nothing references.

The class holds three static IntPtr fields for native method infos: SetItemCount and SetWarehouseCount, each taking an Int32, and TakeOutOfWarehouse, taking nothing. Only TakeOutOfWarehouse has a wrapper method. That wrapper is public virtual unsafe, marked CallerCount(0), and checks that the pointer behind `this` is not null. It then resolves the virtual method through il2cpp_object_get_virtual_method and runs it with il2cpp_runtime_invoke, raising any native exception afterward. So the pointers for the two setters exist but nothing uses them, which is why callers cannot reach them.

I am adding SetItemCount and SetWarehouseCount alongside it, written the same way as TakeOutOfWarehouse. Each one stackallocs a single-slot void* array, puts the address of the int argument in slot 0, and invokes through the virtual-method lookup, not the raw method info. The field names mark these as abstract and virtual, so resolving against the runtime object should reach the concrete override on subclasses. Calling the base method info directly would probably hit the abstract slot. Both take `count` by value, and its address stays valid for the whole synchronous invoke, so boxing is not needed. Exceptions go through Il2CppException.RaiseExceptionIfNecessary, just as in the existing method.

With these in place, nothing in the file uses InteropTypes.Arrays or Il2CppInterop.Runtime.Runtime, so I am dropping those usings. The sibling entity wrappers carry the same unused InteropTypes.Arrays import, and some of them have Il2CppInterop.Runtime.Attributes in place of Il2CppInterop.Runtime.Runtime, so I am trimming them at the same time. A test should call each setter on a live instance, check that the count reads back as set, and check that calling on a collected or null-pointer object throws instead of invoking.